The language-table lookup is called by a different method name in each screen: Translate here, and GetString, GetText or an unclear name elsewhere. One name is wanted everywhere so caption loading reads the same in every screen and is easier to search and maintain.

This form sets the captions of btnOK, btnMark and btnUnmark through AppState.Lang.Translate, passing a numeric id converted to a string and an empty default. Other screens do the same lookup through GetString, GetText or QIdVyK1vtm. The arguments match in every case: a Conversions.ToString id and an empty string. The only difference is the method name, which makes it hard to tell whether these are the same lookup. I am settling on GetValue throughout, so in this form only the three button captions change. I keep the ids 187, 54 and 55 and the empty default exactly as they are.

I leave the Tag comparison against StringTable entry 3708 as it is. The aliases also have to go from the language class, and probably every remaining caller needs a project-wide search. A test should load this form and confirm that the three button texts still resolve to entries 187, 54 and 55.